Quest set-up and quest completion walk the player's quest list while the list can change: quests without a description are removed during load. These loops should iterate over a plain, predictable snapshot, so that loading, final initialisation and completion behave the same in the game and in tests that run the player model outside the engine.

Three loops over `quests` currently enumerate `BRISATRO.GetArray(quests)`. These are the loop after the triggers are linked, the one in `DoFinalQuestsInit` and the one inside the `completing` block. The first loop calls `quests.Remove(q)` for quests whose `description` is null, so it has to walk a copy. The completion loop probably needs one too, since finishing a quest may start or drop others. What `BRISATRO.GetArray` returns is unclear from its name, and I would rather not depend on it for correctness. Constructing `new List<Quest>(quests)` makes the snapshot explicit and uses only the standard library, so the new model tests, which run the player, save and quests headlessly, do not need that helper to behave in any particular way.

The loop bodies and their conditions stay exactly as they are. I should still check whether `BRISATRO.GetArray` is used on other mutable lists elsewhere. A test should load a save that contains a quest with no matching description and confirm it is dropped without an enumeration error. It should also complete a quest that triggers another and confirm that both are counted and paid.